View sizing across the UI uses bare magic numbers: -1 means fill the parent and -2 means wrap to content. Readers have to know the convention, and some files carry comments that exist only to explain it. Sizing should state its intent in readable, named form, with no change to behaviour.

In this toolbar panel, the label's Width and the actionButton's Width and Height are set to -1d, the sentinel for "fill the parent". The same sentinels appear all over the codebase, written as -1, -1.0, -1d, -2 and -2d. Some classes even carry comments explaining that -1 lets a view fill its page. The problem is purely readability: the literal does not say what it means. I am switching every site to AutoSize.FillParent and AutoSize.WrapContent. I'm not wrapping each literal in a local constant or helper, because a shared named value keeps the convention in one place.

Those named values must still produce exactly -1 and -2 as the Width and Height setters see them. Otherwise layouts that compare against the sentinels would shift, so I need to confirm what type the setters take and check how the values are defined.

This file needs no new using, since AutoSize is probably in scope through the same namespace as Button. One other file spells it out as Topten.GuiKit.AutoSize. Explicit sizes such as Width = 22 stay numeric.

Tests should pin that the fill and wrap values equal the old sentinels, and that a filled button still measures to its parent's size.